In the room result view, the start of the image tools' scale caption is hidden behind the icon (pictureBox3) that sits over the first 32 pixels of the label. The full localized "SCALE" caption should be readable in every language.

Right now the form sets resRoom_ImageTools_Scale_Title.Text straight from _Resources.GetString("SCALE"). pictureBox3 overlaps the left 32 px of that label, so the opening characters of the caption are drawn under the picture. Moving the label, or changing its padding or alignment, would mean editing the designer layout and could shift the neighbouring scale text box and delete button. The smallest fix is to prefix the caption with spaces so the text starts to the right of the icon. I'll add a comment explaining why the spaces are there.

Ten spaces in the label font should be roughly 32 px, but that depends on the font and the renderer. Mono and .NET may not measure spaces the same way, so I'll check it on both. I should also confirm the label is wide enough that the longest translation still fits after the padding. This assignment sits with the other resource captions, so a language switch probably goes through it again and keeps the prefix. A test could assert that the caption text starts with the spaces followed by the resource string, and that it is not covered by pictureBox3.